Under Mono, once the user picks an option or cancels in the mode-selection dialog for 業種参照 (or the Nagasaki print-mode dialog), the form that opened it stays disabled. The owner should be usable again afterwards, and the caller must still be able to read GetSelectedMode.

Each button handler in frmSelectGyoshuSanshoMode sets SelectedMode to 1, 2 or 0 and then calls Me.Hide(). The idea was that hiding ends ShowDialog while keeping the instance alive, so the caller can still read GetSelectedMode afterwards. Under Mono, though, hiding a modal form leaves its owner disabled, so the screen that opened the dialog cannot be used. Closing is the normal way to end a modal dialog. A form shown with ShowDialog is only hidden when it closes, not disposed, so SelectedMode stays readable after Me.Close(). I switch all three handlers to Close and update the comment to give this reason. The confirmation prompts before modes 1 and 2 keep their early Exit Sub, so declining still leaves the dialog open.

frmSelectPrintModeNagasaki has the same Hide pattern in both of its handlers and needs the same fix. Other Hide calls that end a dialog should probably be checked too. A test should open a paper that goes through this dialog and answer it. It should then confirm that the owner form becomes enabled again after the print substitute runs, and that the chosen mode is the one that was used.